When the binary report reader loads a date value whose format does not use the system date format, that fact is not recorded on the value's properties. The individual day, month and year settings that follow then have nothing marking them as in effect. The reader should be able to record this case so those settings are honoured.

This class already has small reader-facing entry points, such as the a(int, FormulaField) overload that forwards to StoreValueFormula and another that calls ApplyValueProperty. None of them handles the date format switch the binary reader meets. For a value that uses a system date format, the reader goes on to read the format type. For one that does not, the date format type should become ValueProperties.__Fields.NOT_USING_SYSTEM_DEFAULTS, so the separate day, month and year settings read afterwards apply. I'll add a virtual method g(bool useSystemDateFormat) that sets that type only when the flag is false. When it is true, the method does nothing, because the reader sets the type itself right after. Setting a default system type here would probably just be overwritten.

The short name fits the existing reader entry points. The caller in the binary reader still needs a look to make sure it passes the flag. A test should check that false yields NOT_USING_SYSTEM_DEFAULTS and that true leaves the date format type unchanged.